When GetAllAsync on ClsScaleMemory throws, the exception is only logged. The caller gets a result with a null value and no recorded error, so it cannot tell a failure from "no rows". The failure should show up in the returned result.

Today GetAllAsync catches any exception, writes it with Log.Error, and returns ret untouched. The documentation comment says so openly: a failure returns null with no error recorded. Since an empty table also leaves the value null rather than an empty list, the two cases look the same to a caller checking the ReturnedSaveFuncInfoWithValue. The fix is to record the exception on ret inside the catch, using the same AddReturnedValue(ext, "", "GetAllAsync") form that probably appears in other methods of this class. I keep the Log.Error call so logging does not change. I keep the null-on-no-rows behaviour too, because changing it would affect callers beyond this task. I also update the summary comment to match.

A test should force an exception, for example with a bad connection string, and assert that the result carries an error. A second test should run against an empty table and assert that no error is recorded and the value is still null. Callers that ignore the error state may need a look.